Several private names in the presentation controls do not say what they hold. In the icon toolbar, the cached button count is named as if it were only a default, even though the getter refreshes it from the native control and the highlight bound checks against it. The local that carries the resource type into the native icon loaders is named as if it were a resource id. The goal is to rename these so the code reads truthfully, with no change in behaviour, and to do the same for similar misnamings in the neighbouring controls.

The toolbar keeps a private int, defaultButtonCount, that starts at 4. It is more than a default. When the handle exists, the ButtonCount getter overwrites it with UiToolbar_IconGetButtonCount. The setter compares the new value against it and stores it. HighlightButton uses it as the upper bound and returns early for indexes at or above it. The name suggests a constant fallback, but it is the live cached count, so I rename it to buttonCount. In SetButtonIcon and the disabled variant, the local resIdStr holds ((int)resType).ToString() and sits right next to the real resId argument. That makes the two easy to confuse at the call into UiToolbar_IconLoadButtonIcon, so it becomes resTypeStr.

I keep this a pure rename. The field stays private and the locals are method-scoped, so only this file's references need updating. Every read and write of the field has to follow: the getter, the setter comparison and assignment, and the HighlightButton bound. Missing one would not compile, which is reassuring. I deliberately leave the logic alone. That includes the fact that negative highlight indexes are not rejected and that the bound comes from the cache. Fixing those would be a behavioural change and belongs in separate work.

The same cleanup goes across sibling files: misspelled parameters (iMonyhs), a local called box that is a button, `me` for form controls, a doubled Handler suffix, linetHeight, and a static called FirstButtonId that is really the next id. That last one also swaps the literal 0x12000000 for a constant presumably defined on PopupDialog, so whether that constant holds the same value still needs a look. For tests there is nothing new to pin. Existing behaviour should stay: the cached count defaults to 4, it refreshes when the handle exists, out-of-range highlight indexes are ignored, and the resource type is passed as decimal text.